Setting up the database always reports success, even when some of its SQL scripts or procedure calls fail. Several query and execute helpers in the MySQL data layer also swallow exceptions without recording why they failed. The reader used to list the NWGI servers is not closed if reading throws, which can leave the shared connection blocked. The wanted outcome is that database setup reports failure when any step fails and still runs the remaining steps. Failures should leave a readable error message, and readers should always be released, so callers can trust results and see causes.

Right now `createTablesOfDataBase` runs the procedure scripts under `prc/`, then the table scripts under `sql/` for each table that `existTable` reports missing, and then, for a project database, calls `CREATE_RANDOMLINE` and `CREATE_DL_MODEL`. Every step assigns its result to `bRet`, so each step overwrites the one before it, and the method ends with `return true` no matter what. A failed script leaves no trace with the caller. The method reports a database as ready when procedures or tables may be missing.

I want all the steps to keep running even if one fails, because the scripts are independent and a partial setup is better than stopping at the first error. So I won't return early. I'll start `bRet` at true, fold each result in with `&=`, and return `bRet`. That gives a single overall answer and keeps the order and coverage of the steps exactly as they are now.

The WELL_CATEGORY branch needs care. Today it calls `loadWellCategory()` when `bRet` is true right after creating that table. With accumulation, `bRet` would also be false if any earlier, unrelated script had failed, and the well categories would then be skipped even though the table was created fine. So I'll keep that table's own result in a local, fold it into `bRet`, and gate `loadWellCategory` on the local alone. Steps skipped because the table already exists don't touch `bRet`, so an existing database still comes back true.

Reporting false is only half useful if nobody can see why. Two catch blocks later in the file set `bRet = false` or return false and drop the exception. They look like the helpers behind script execution and procedure calls, but that still needs a check. I'll store `ex.Message` into `m_strError` in both, matching how the other data-access classes are being changed in the same effort.

The server-list query creates its `MySqlDataReader` inside the try block. If `Read` or a field conversion throws, the reader is never closed. Because MySQL allows only one open reader per connection, the next command on `m_refConn` would then fail. I'll declare the reader before the try, assign it inside, and close it in a finally block when it is non-null. Closing an already-closed reader is harmless, so any close on the normal path can stay. The same pattern is going into the well-log, time-depth and core-wafer readers elsewhere, and other readers in this file probably deserve the same look.

Callers of `createTablesOfDataBase` that ignored its result may now get false where they used to get true. They need a check so they surface `m_strError` instead of carrying on silently. Tests should cover several cases. A missing script file should make the method return false while later steps still run. A fully successful run should return true. An already-populated database should return true. A failure in an earlier script must not stop `loadWellCategory` when WELL_CATEGORY itself is created. For the server list, forcing an error mid-read should leave the connection able to run another query afterwards.